The goods-points redemption rule bill has no test. Nothing checks that verifying it gives each listed good its points value in the store's points info from today, tagged with the bill's id. Without that, a regression in how stores get redemption points could go unnoticed.

The suite already opens bills through the shared Head template with an insert of adjust_chi rows appended to it. An example is the pick-up goods test, which gives TMB01 an amount on a 会员提货设置 bill. The points window, w_bill_integral_comm under APP_170110, has no such coverage. I want a test that sets up a 商品积分兑换规则设定 bill TT5DH01 with TMB01 at integral 50. It then calls ue_verify and reads integral_info for organ '0001', code TMB01 and startdate equal to curdate(). It should find spec_price as 50.00 and billid as TT5DH01. Concatenating the two into one Get keeps the check to a single query, and pins both the value and where it came from.

Verifying writes integral_info rows outside the bill tables, so the cleanup has to delete those by billid as well as the adjust_chi and adjust_fath rows. I put it in a finally block so a failed assertion doesn't leave stale rows that would break a later run. The startdate = curdate() filter also keeps older points rows for TMB01 from matching.